Submitting tournament results fails to credit the player when the results come in the shape the game really produces. The player's own row carries the game's internal local id, not their server id. Submissions in that shape should be accepted and credited to the submitting player, so rankings and club jobs count real play.

Right now the tests that submit tournament results, here in ClubJobTests and also the ranking test in NetworkTests, fill the player's TournamentResult row with the server player id (friend.playerId, player.playerId). The envelope TournamentResults already carries playerId, so the per-row id is redundant. It also probably does not match what the client sends. The game records the local player's results against ProgressStore.internalPlayerId, because the tournament runs locally and does not know the server identity. So the tests pass on a payload that real clients never build.

I want the server to treat the row whose playerId equals ProgressStore.internalPlayerId as the submitting player, resolved through the envelope's playerId. That seems better than having the client rewrite ids before upload, because it keeps one translation point. The other rows are probably seeded opponents and need to stay untouched. The server-side matching still needs a look. The tests should build rows with ProgressStore.internalPlayerId and check that the submission still succeeds and is credited: here, that done ends up true and the club job sees it; in NetworkTests, that the ranking is saved.